The spirit forge panel can crash. When the axie list is empty, or when the previously selected index no longer fits a list that has shrunk, selecting an axie throws. A failed scroll-craft request with no parsed response also throws instead of showing an error. Both cases should be handled gracefully.

Right now, after the axie list is built, the code indexes axieList[selectedAxieIndex] with no check. If the player previously picked an axie near the end and the list is later rebuilt shorter, for example after crafting consumes one, the index is out of range. If the list is empty, any index is out of range. My fix is to reset selectedAxieIndex to 0 whenever it is not less than axieList.Count. If the list is empty, I return before assigning selectedAxie and before RefreshSpiritForgePanel runs. The panel then probably keeps showing stale state for the empty case. That still needs a look, but it beats an exception. Clamping to the last element is another option, but falling back to the first is simpler and predictable.

In the failure branch of the scroll-craft handler, APIHelper.instance.craftScrollResponse may be null when the request failed before a response was parsed. Dereferencing resultMessage then throws, and the error panel never appears. I'll use null-conditional access with a generic "Request failed." fallback. Tests should cover three cases: a shrunken list with a high selectedAxieIndex, an empty list, and a null craftScrollResponse on failure.